When the market changes, the watch list and the other market-dependent panels refresh only if the changed market's text sits at the second character of a security's market text. A match anywhere else is ignored, so views stay stale. Any occurrence of the market text should trigger the refresh.

MarketChangedHandler looks for the first visible security whose Market.ToString() contains the market text with IndexOf returning exactly 1. A match at position 0, or further along, does not count. If a match is found and the security is not bad, it calls RefreshWatchList on displaySecurityList without awaiting. The fixed-position test is the cause: a market string that begins with the market text, or holds it later, never refreshes. I will relax the check to IndexOf(market) >= 0 so that any occurrence counts, keep the early return for a null or empty market, keep the IsBad and IsBadSecurity guards, and update the summary comment.

The same index-1 test is repeated across many view models (watch board, bid/ask, news, turnover, finance, sector and others). Each gets the same change so they all behave alike, and their comments drop any mention of index 1. A test should check that markets starting with the given text, or containing it mid-string, now trigger a refresh, and that a non-match or an empty market still does nothing.